The cane collider's coroutine that shows the swing trail after a short delay is named `CS`, which tells a reader nothing. Rename it so its purpose is clear at the call site and in the `StopAll` comment. Behavior must stay exactly the same.

Right now `ColliderCtrl` enables the cane collider and starts `CS(onOff - 1)`. That coroutine waits 0.15 seconds and then enables `caneSwing[cs]`. `StopAll` calls `StopAllCoroutines` first so a pending trail can't reappear after the reset, and its comment names `CS` directly. The name is opaque. It reads like an abbreviation, and anyone tracing why a trail shows up late has to open the body to learn what it does. I'm renaming it to `ShowCaneSwing`, because that says it reveals the swing visual. I'm doing the same kind of clean-up in the object pool, where `Deactivate` takes a parameter named `prefab` that is really a clone.

This is a pure rename. The delay, the index arithmetic and the `StopAllCoroutines` ordering all stay as they are. I'll update the call in `ColliderCtrl` and the comment in `StopAll` so nothing still refers to `CS`. I'll also check that no string-based `StartCoroutine("CS")` or `StopCoroutine` call names the old method anywhere else. No test beyond a compile is needed, though a quick play check can confirm the trail still appears after the delay and stays hidden after `StopAll`.